When a NAT destination rule has its source address type set to "source-address-name", its source addresses come out empty. These entries are already address-object names, just like "address book" entries, and should be carried through as those names instead of being dropped.

The branch on natDestination.SrcAddrType handles three values today. For "ip" and "source-address" it builds address objects through GenerateAddressIPList. For "address book" it takes natDestination.SrcAddr as it is. Any other type leaves listSrcAddr as the empty list it starts as, so a "source-address-name" rule loses its source addresses. Those values are already named address objects, so running them through GenerateAddressIPList would be wrong. The right handling is the same pass-through that "address book" gets.

I'll add "source-address-name" to the existing "address book" condition rather than write a separate branch, because the handling is identical. I'll also update the comment above it. The comparisons are exact and case-sensitive, so spacing or case variants still fall through to the empty list. Whether the code that fills SrcAddrType uses exactly this spelling still needs a look. A test should check that a "source-address-name" destination keeps its SrcAddr names unchanged, and that the "ip" and "address book" paths behave as before.